The name-board colour logic still refers to old PK-mode enum members such as PKMODE_ENTERPRISE, PKMODE_EVIL, PKMODE_BATTLE and PKMODE_FIGHT. These no longer match the current `selnero.message.Enum_PKModeType` definitions, so the client won't build against the updated message enums. Other players' names must still turn enemy-coloured under the same PK conditions, using the current enum names.

In NameBoard, the code that picks `colorAssignType` marks another player as `EnemyPlayer` in several cases. One is enterprise mode when the player isn't a gang dummy mate. Another is evil mode when the local player `IsEvilKiller()`. A third is battle mode unconditionally. Fight mode counts when the player is in a different camp or has a different `fightCamp`. The last is `PK_MODE_TEAM` when the player isn't a teammate. The message enum now uses PK_MODE_* names, and the other mode members no longer line up with it. Other call sites are being moved to the current names in the same way, for example PlayerNetHandle's protect→PEACE and all→FREEPK mapping.

I'm only mapping names and keeping every condition unchanged: ENTERPRISE→PK_MODE_GANG, EVIL→PK_MODE_GOODANDEVIL, BATTLE→PK_MODE_KILL, FIGHT→PK_MODE_CAMP. `PK_MODE_TEAM` is already correct. I'm not reworking the checks into a switch or changing behaviour, because that would go beyond a rename. The mapping is inferred from meaning, so I should confirm it against the enum definition, especially that CAMP is really the old fight mode. I should also grep the rest of the project for leftover old names. A test should check enemy colouring for each mode: gang non-mate, good-and-evil with the evil flag, kill always, camp with a differing campId or fightCamp, and team non-mate.